Exchange headers are built with a confusing mix of DataType values (Create, Status, Insert, Add) that say nothing the receiving side actually uses; a WebPortal comment already notes that deletion is signalled by a record, not the header type. Headers for ordinary records should all share one consistent type, and status-only messages should be clearly marked as status updates, so the queued messages are predictable.

In the skip job code, the full job message calls CreateHeaderSection with DataType.Create and the status message uses DataType.Status. Elsewhere the same kind of full-record message is labelled Create, Add or Insert, depending on who wrote it: users, locations, components and waste analyser tickets use Create, material jobs and their items use Add, and WebPortal transaction items use Insert. Nothing about those payloads differs in kind, so the varied header types only mislead. I am collapsing these header types onto a single DataType.Normal for full records and DataType.UpdateStatus for the skip job status message, instead of keeping the old names as aliases, because aliases would let the drift start again. The WebPortal comment that says the header is always Insert has to be updated to say Normal, since the deletion notice keeps relying on its "deleted" record.

Other call sites in further files probably still use the old values and all need converting in the same pass, and anything on the receiving side that switches on the header type still needs a look, so it does not branch on values that no longer get sent. A test should pin down that the skip job full message carries Normal and the skip job status message carries UpdateStatus, and that the records added after the header are unchanged.